Each news entry keeps the filled-in text from its last showing and writes it into the save data, but the game never uses that text again. Marking a news item as shown should only record that it was shown. Saves should carry only state the game needs.

Right now `SaveLog(rep)` sets `find_` to 0 and stores `rep` in `log_`. The `Save` and `Load` overrides then append `log_` as a string after the base data, using `StreamUtil`. As far as I can tell nothing reads `log_` back, though I still need to search the project to be sure. That makes the field, the two overrides, and the `java.io` and `kairo.unity.util` imports dead weight. I considered keeping `log_` in memory and only dropping it from the stream. That still leaves a field nobody reads, so I am removing it entirely. I am keeping `SaveLog`'s signature, including the now-unused `rep`, so callers don't change, and I am updating its summary to say the text is not kept.

Dropping the trailing string changes the save layout for this record. Saves written before the change would misalign on load, so I need to check how old saves are handled. A test should pin two things: `SaveLog` still sets `find_` to 0, and a news entry survives a save/load round trip through the base `Save`/`Load` alone.